Several test files pack more than one statement onto a single line. Examples are the if/else in the Export helper and back-to-back Columns.Add calls. This makes the tests harder to scan, diff and step through in a debugger. Each statement should sit on its own line, and test behaviour should stay exactly the same.

Right now the Export helper in this test file writes the whole if/else on one line. When tlXls is true it calls ExportToXls on the temp file, and otherwise it calls ExportToPdf. The fixture that builds tmp_TransSegment adds its Bucket and SubBucket columns in two calls on a single line. The same pattern repeats in the other test projects, including the ReportsAM, SolvoRaReports, MyService and Web tests. So this is a style pass across the test suite, not a fix to one file. A debugger can't stop on just the second statement of such a line, and a later change to one call touches the whole line in review.

My plan is to split each compound line into one statement per line and leave everything else alone. The else branch stays without braces, matching the single-line if above it. The column order has to stay the same, because Rows.Add fills values by position. Since nothing changes in behaviour, I won't write a new test. The existing export and fixture tests should still pass, and that shows the order and the file paths are unchanged.